The table wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in different ways: some through `this.root`, some through `base.root`, one through the fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. I want every wrapper, including the HMS_SerialLot_Postback_Temp one, to resolve the root the same way. That keeps them consistent and keeps them building against how `root` is actually declared.

Today this getter caches the table lazily in `wrappedTable`. When `formName` is null it takes "HMS_SerialLot_Postback_Temp" from `this.root.Dictionary.Tables`. Otherwise it takes it from that form's tables. The comment says a missing form or table throws here rather than in the constructor. The `this.` qualifier assumes `root` is an instance member. That is probably wrong, or at least fragile: if `root` is static or comes from a shared base, instance access fails to compile or depends on a particular inheritance path. The other wrappers mix `this.`, `base.` and the full `Dynamics` path for what should be one thing.

I'll use plain `root` and let ordinary name lookup find it. I won't fully qualify it to `Dynamics.root` everywhere, because that ties each wrapper to one concrete class and bypasses whatever `root` the wrapper actually has in scope. The same edit goes into every wrapper getter, and the remaining ones still need checking. Nothing else moves: the null-form branch, the caching and the throw-on-access behaviour all stay as they are. A test should confirm the project builds. It should also check that the global table comes back for a null form name and the form's table otherwise, that repeated access returns the cached instance, and that a missing form throws on first access and not on construction.